Restoring patched files sometimes fails or logs misleading results. When several catalog rows come back while the code checks whether a patch's base copy exists, a base that was found is later marked missing because a different row came after it. Dependent bases whose names are kept in the long-path table come back with no filename. The folder log line can throw when the folder value is null. On errors, readers and the command stay open. PopulateRestore should report base existence from the matching row, resolve long names, and always release its database objects.

Right now, for both patch types, the loops over oleReader1 and oleReader2 set BaseExists on every row. When the CatalogID matches, they set it from File.Exists on the built base path. On any other row they set it to false. Because the loop keeps going after a match, a later row with a different CatalogID resets a correct true to false. The existing comments even say so: "only the last row read decides the result". That is what breaks restores whose query returns a non-matching row after the matching one. The fix is to stop reading at the matching row. I'm adding a break after the match in both loops, so the matching row decides, and I'm rewording the comments to match.

I thought about keeping the loop and only setting BaseExists to false when nothing matched, or ordering the query so the match comes last. Both keep the idea that row order matters. A break is smaller and easier to reason about. Only one row should carry this record's CatalogID, so nothing is lost by not reading further. If no row matches, BaseExists still ends up false from the else branch, as it does now.

In the dependent-base block, the LPathID column is read into lngPatch, and then the Patch column overwrites lngPatch. So the long-path ID is thrown away before anyone uses it. I'll save it in a local before Patch is read. Then, when vFilename is null and that saved ID is greater than 0, I'll look up LongPaths by PathID and take the LongPath column as the filename. The command is shared, so oleReader1 has to be closed before oleReader2 is opened on the same command. This lookup must run before the code that cuts names over 255 characters, so that long names get cut too. If the LongPaths row is missing, vFilename stays null, just as it does today. After the block I'm also closing oleReader1 once more, so it is closed whichever branch ran. Calling Close on a reader that is already closed should be harmless, but I want to check that this provider allows it.

Two smaller fixes. The FullPFolder log line calls vFullPF.ToString(), which throws if vFullPF is null. String concatenation handles null by itself, so I'm dropping the ToString call. The subfolder query for PatchType 2 builds mFullPF from vFullPF. It should come from the record's own cRestCopy.FullPFolder, because the null check just before it looks at vFullPF while the query is meant to match the record's stored folder. I still need to check whether vFullPF can differ from that field at that point.

The catch block sets HasFullInformation = 2 but leaves any open readers as they are, and the comment says so. I'm adding a finally that closes oleReader1 and oleReader2 when they are non-null and not closed, and disposes oleDb. For this to compile, both readers must be declared outside the try. I need to check that they are, and that oleDb is never null when the finally runs. I'm also removing the comment about readers not being closed, since it will no longer be true.

For tests: a PatchType 1 record where the matching CatalogID row comes before a non-matching one should still report BaseExists true, and the same for the PatchType 2 loop. A dependent base with a null filename and an LPathID pointing to a LongPaths row should get that path, and should be cut if it is over 255 characters. A null vFullPF should log without throwing. A forced exception should still return HasFullInformation = 2 and leave no reader open.